Several forms no longer build against the shared date box and report helper. They still pass named arguments that the current signatures don't accept: autoWidth and selectAllOnEnter to CarYmdBox, isCustomer to the Sale001 print/Excel helpers, and colWidthByName to PrintGrid. The call sites need to match the current API so the project compiles, and printing and export should behave exactly as before.

Right now this form builds its reference-date box as CarYmdBox("", autoWidth: true). It calls PrintSale001Report and ExcelExportSale001 with a named isCustomer argument: false for print, true for Excel. Sibling forms do the same kind of thing, with autoWidth or selectAllOnEnter on their St/Ed boxes and colWidthByName on PrintGrid. The constructor and helper signatures have probably moved on. Those option parameters are likely gone from CarYmdBox, and the helper parameters are renamed. I still need to check that auto-width and select-on-enter are now the box's default, so dropping the argument doesn't change behaviour.

For the date boxes I just drop the extra argument. For the Sale001 calls I pass the boolean positionally instead of guessing at a new parameter name. I keep each call's existing value, false and true, untouched, because that value decides how the report renders. PrintGrid is different: it skips earlier optional parameters, so it has to stay a named argument, now written as printWidths. I'll grep for the other old names across the remaining forms. To check, the solution must build. Print and Excel output for this form should be unchanged, including the header and the customer display, and the date boxes should keep their width and their select-on-enter behaviour.